This part of the HttpWrapper code is out of step with the shared request helper. Several calls name only the response type while still passing a request object. The mail-attachment method takes a mail type that no longer matches how mails are passed around elsewhere. Some server commands also have no request body, and some reply with a bare payload instead of the usual wrapped package. Neither case can be issued cleanly right now. The goal is for this code to build again against the current request path, and for both kinds of command to be easy to call.

Right now the always-attack start and battle-end calls go through HttpRequest with a single type argument, the response, even though they also pass a request object. The main helper is HttpRequest<ReqT, RespT>(url, req, onFinished, onError, ...), and it routes through HttpBehaviour.Request with an ObjPackage<RespT> reply. Its onError is becoming optional, and its callback now also receives an HTTP error string. Those single-argument call sites need both type arguments written out: AlwaysAttackStartReq with AlwaysAttackStartResp, and AlwaysAttackBattleEndRequestEx with AlwaysAttackBattleEndRespEx. ClickMailAttachment takes a PlayerMail and assigns it to req.mail. Mail lists elsewhere are built as PlayerMailInfo, so I am switching the parameter to PlayerMailInfo. I still need to check that ClickMailAttachmentReq.mail has that type and that every caller passes one.

For commands with no parameters, I would rather not have each caller build an empty request. I am adding a small HttpRequest<RespT>(cmd, onFinished) that sends a fresh ServerAccept through the two-type helper, so error handling, the playerInfo copy, and the default flags stay in one place. It has a different number of type parameters and arguments, so it should not clash with the main overload during resolution. For replies that are not wrapped in ObjPackage, a Post<ReqT, RespT> hands the request straight to HttpBehaviour.Request with an OnServerResponse<RespT>. Nothing copies playerInfo or checks errorCode there, so callers must inspect the error string themselves. Post passes only three arguments, which relies on HttpBehaviour.Request having defaults for the rest. HttpRequester passes nine explicitly, so this still needs a look.

A test should confirm that the parameterless form reaches the server with an empty ServerAccept and calls onFinished. It should also confirm that Post delivers a non-null error and skips the ObjPackage handling when the request fails at the HTTP level.